The `mkEntityValue` factory in the prompting types takes its last-valid-value parameter as the `PrimaryKeyCombination` from the `genrap.ui.appLogic.mgrs` namespace. That does not match the type the entity input builds on, which lives in the prompting types namespace. Callers and the entity input should share one `PrimaryKeyCombination` type so that building an entity parameter value compiles and stays consistent.

Today `mkEntityValue` takes a `genrap.ui.appLogic.mgrs.PrimaryKeyCombination` as `lastValidValue`. It passes that value straight into `EntityInput.create` along with the input kind, the field text, the combo box state and `hasMoreValues`, then wraps the result with `ParameterInputValue.createEntityValue`. Every other non-primitive type in the signature is already fully qualified into `genrap.ui.appLogic.mgrs.prompting.types`. The key type is the odd one out, probably because the prompting variant of `PrimaryKeyCombination` is the one `EntityInput.create` expects. I fix this by retyping the parameter to `genrap.ui.appLogic.mgrs.prompting.types.PrimaryKeyCombination`. I don't add a conversion between the two types inside the factory, because that would hide the mismatch rather than settle which type owns the value.

The body stays the same. Callers of `mkEntityValue` that currently build the `mgrs`-namespace type will need a look and will probably have to switch to the prompting one. A `null` `lastValidValue` should still pass through unchanged. In another file I also drop the unused `Strings` alias for `schema.runtime.StringUtils`. A test should build an entity value with a prompting-namespace key and check that `lastValidValue` reaches the resulting `EntityInput` unchanged.